The SMIL composition code is hard to read and easy to misread. Its class documentation comment is malformed. The element built for a slide's text is named as if it were voice. A region parameter is misspelled "heigt". The base64 string built from a slide's text is named as image data. The media type is written out with its full namespace in one signature. The packet builders and video slide code have similar problems with reused or cryptic names. I want these names and the comment to say what they mean, so the code can be maintained safely, with no change to any generated XML or request.

The SMIL composition class builds, for each slide, a par element from media nodes. It also builds region elements and a SOAP-style text block. None of this logic is wrong, but several names contradict what they hold. In the slide loop, the node returned by GetMediaElement for "text" is stored in voicetNode, which suggests audio. GetRegion takes a parameter spelled heigt and writes it into the "height" attribute. The text object block base64-encodes slide.Text.Data into binaryDataImage, which looks like a copy-paste from the image branch. The class summary opens with "// <summary>" instead of three slashes, so the doc comment that follows has a closing tag with no opening one. That is probably what makes the compiler or doc tooling complain about badly formed XML.

I will rename these to textNode, height and binaryDataText, and fix the comment opener. I will shorten the GetMediaElement parameter type from GARMENIA.App.Client.MMS.Web.UI.MediaData to MediaData. I am keeping this a pure rename rather than restructuring the image and text branches into a shared helper. The shared helper is what the duplicated code invites, but here I want output that is byte-for-byte unchanged and a change that is trivially reviewable. For the MediaData shortening, I still need to confirm that the file has a using for that namespace, or that the short name resolves there. I also need to make sure no other MediaData type in scope would make it ambiguous or bind to something else.

The same kind of cleanup belongs elsewhere. The packet-building methods reuse a variable called xmlOpenSession for getAccountInfo, getStatus, getMessage and moveNextMessage. In getStatus it is even the parent of msgIdList, which makes that method look like it touches a session. Each should be named for the element it creates. The video slide loop uses t and vds, which should become slide and videoMimeSubType. Renaming a parameter can break callers that pass it by name. GetRegion is private, so I only need to search this class for a named heigt: argument, and I expect none.

Since nothing should change at runtime, a test should pin the output. It should check the generated SMIL for a slide with both image and text, including the region height attribute. It should also check the text and video object blocks, with the same base64 content and mime subtypes. Finally, it should check the request XML from each packet builder, so that getStatus still nests msgIdList under getStatus.